The translation memory window's tab doesn't show up beside the translations when a project that has a memory is opened. After creating or adding a terminology or a translation memory, its window doesn't come up either. Under Mono, choosing a window's tab doesn't make it the active window, so menus such as Edit > Search don't switch to it. Users should see these windows and be able to work in them on every platform.

The active-content handler only acts when m_dockPanelMain.ActiveContent is a Windows.Window. Under Mono, DockPanelSuite tracks no focus, so ActiveContent stays null. Choosing a tab then never updates m_activewindow or the menu texts, including the Edit > Search entry for the memory. My fix is to fall back to the sender when ActiveContent is null and the sender is a visible Windows.Window. Panel windows then subscribe their VisibleChanged to this same handler, so showing a window in its pane counts as activating it. I keep ActiveContent as the first choice, which leaves Windows behaviour as it is.

For the open paths, the notification switch gets handlers for AfterOpenTerminology and AfterOpenTranslationMemory. Each one shows the matching window as a Document and then reactivates m_wndTranslation, so the grid keeps the focus. The terminology window must send AfterOpenTerminology after create/add, and the memory window needs its own notify. Opening a session should also show the memory window when TranslationMemory isn't null. Tests should check that the memory window docks as a Document and that choosing its tab makes Search target it. They should also check that create/add are disabled on a file project.